The input-test page's analogue readout refers to gamepad axis and button names that the input library no longer exposes, so the app doesn't build. The readout should keep showing both sticks and both triggers exactly as before, using the library's current names.

StickReadout formats the left and right stick X/Y axes and the two trigger values into one line. It does this through GamepadAxis.LeftStickX/LeftStickY/RightStickX/RightStickY and GamepadButton.LeftTrigger/RightTrigger. The gamepad enums have been renamed to shorter forms: LeftX, LeftY, RightX, RightY, LT and RT. Those old members are gone, so this code stops compiling. I considered adding aliases to the enums to avoid touching callers. But the other consumers, GamepadDrawable, LauncherKeys and OnScreenKeyboard, are moving to the new names too, so a straight rename keeps one vocabulary across the app.

The format strings themselves stay the same: width 5 on the stick axes, "0.00" precision and the same spacing. The readout should therefore look identical. A useful check is that, for a known state, StickReadout produces the same text as before, with each axis mapped to the right label. That would catch an X/Y or left/right mix-up introduced by the rename. Anything else in the project that still uses the old names probably needs a look as well.